The planner's goal text and fixed-race check refer to career goal kinds by names that no longer match the renamed `CareerGoalKind` members (`Race`, `GradePlacement`, `FanCount`). Update them so the planner compiles against the new names. Goal descriptions and the fixed-race detection must read exactly as they do now, with no visible change for users.

The formatter switches on `option.Kind`. A specific-race placement goes to `PlacementText`. A grade placement becomes "Place {ordinal} in {count} {grade}", with the count defaulting to 1 and the grade label to "race". A fan target becomes "≥ N Fans". Anything else returns an empty string. `IsFixedRace` pattern-matches a goal whose options list holds exactly one placement option with a non-null `RaceId`. The enum members have been renamed: `Placement` to `Race`, `RacePlacement` to `GradePlacement`, `Fans` to `FanCount`. Both places therefore have to use the new names. This looks like part of a wider naming pass, since event sections, effect kinds and condition kinds are being renamed elsewhere in the same way.

This is a mechanical rename, so I keep every branch body, string and fallback the same. The one thing to check is that each old member maps to the correct new one. Swapping `Race` and `GradePlacement` would still compile but would give the wrong text and break fixed-race detection. Other uses of the old member names across the project probably need the same update and still need a look. Tests should check that each kind still produces the same string and that `IsFixedRace` is true only for a single `Race` option that has a `RaceId`.